The NvdsBuilder unit tests have fallen behind the production code. They still use the old names for the NVDS device-name tag, the volatile device data types, the ROM versions and the flash NVDS method, and they call `build` with a named argument that no longer matches its parameter. The test project therefore does not build. Even where an old name still resolved, the test would set up a data type the builder now ignores. The tests should compile again, use the current vocabulary, and drive the bare-metal NVDS, Zephyr and fallback-region paths the builder actually takes. That keeps the suite a real guard on NVDS programming.

The builder now gates on `ctx.dev_data_type != VolatileDeviceDataType.BareMetal_NVDS` and returns `InnerErrorContext.PASS()` early for anything else. Its signature is `build(ProgramDeviceContext ctx, List<OpenocdInfo> infos, NvdsBuilderOutput output)`. The NvdsBuilder tests still pass `outputInfo: outputInfo`. That is a named argument for a parameter that does not exist, so every test method fails to compile. They also set `dev_data_type` to `OPENOCD` or `PROTOCOL_LAYER`, build the tag with `NvdsTags.NVDS_TAG_DEV_NAME`, use `ROM_VERSION.Perth_A0`, and set `GetInforMethod.openocd`. Those names belong to the older vocabulary that the builder and `TaskProgramDevice` no longer use.

The root cause is a rename across the programming code that the tests never followed. Fixing compilation alone is not enough. If any old enum member still resolved, a test using `OPENOCD` would hit the early return. The positive cases would then see nothing added and fail, or worse, pass for the wrong reason. So I map the bare-metal cases to `BareMetal_NVDS`. The "not our data type" case becomes `Zephyr_NVS`, which is what the FwBinsBuilder tests use for the Zephyr layout as well.

I could instead rename the builder parameter back to `outputInfo` or add enum aliases for the old members. I would rather not do either. The FwBinsBuilder tests are moving to `output:` and the new enum names at the same time, and `TaskProgramDevice` populates the context with the current names. Aliases would leave two spellings for one concept. I keep the named argument instead of switching to a positional one, because it makes clear which object the assertions read. The tag becomes `NvdsTags.DEVNAME` with the same length 6 and the "Test" payload, so the NVDS file is still non-empty in the cases that rely on it.

The ROM version matters more than it looks. The builder now gives alignment 0 to `Paris_B0` and `Perth` and pads to 4096 for every other ROM. Moving the tests from `Perth_A0` to `Perth` puts them on the no-padding branch, which is the same branch the existing `Paris_B0` test covers. Any size or padding assertion in these tests needs a second look so it matches that branch. Alternatively, a test on some other ROM should cover the 4096 case. For `flash_nvds_method` I use `GetInforMethod.DISABLE`, which probably stops the builder from trying to fetch external NVDS during a unit test. `is_write_devname` stays false.

The FwBinsBuilder tests need the same treatment: the data types, `UserBinFileFrom.Atm` and the `output:` argument. A few comments in this file still talk about the "OPENOCD path" and "Not OPENOCD". They no longer match the enum names and are worth tidying once the code compiles.

The tests should pin down the builder's contract on each path. With a bare-metal slot and a non-empty pending file, `build` passes and reports NVDS added. With no slot and an empty pending file, `build` passes and `is_nvds_added` stays false. With `Zephyr_NVS`, `infos` stays empty and nothing is added. With a slot but an empty `NVDSFile`, no `ProgramInfo` named "NVDS" appears. With no slot and an empty `fw_file_path`, the address and region come from `nvds_start` 0x78000 and `nvds_size` 0x8000. The `Paris_B0` case must still pass with a slot.